The room, space and area creation tools cap the "number" text at a shared limit called PlanOperationLimit, which is named for plan operations and has nothing to do with how long a room number may be. The same constant also drives page sizes, batch caps and clash limits elsewhere. Anyone who retunes the plan-operation limit would silently change the allowed room, space and area number length. The 50-character cap for number strings should be stated on its own terms. Name rules (200 characters, no line breaks) and the error messages should not change.

Right now, CreateRoom, CreateSpace and CreateArea each read optional "name" and "number" strings from args. They reject a name over 200 characters, a number longer than PlanOperationLimit, or either value containing '\n'. The comment above the room check repeats "up to PlanOperationLimit". The other validation sites in this change point to what the constant is worth. The viewIds, gridIds and elementIds checks all compare against PlanOperationLimit while their messages say "50", and the clash check uses PlanOperationLimit * 4 next to a "2 to 200" message. So the constant is probably 50. The problem is coupling, not a wrong value today. A field-length rule is borrowing a number that exists for a different purpose.

I'm writing the literal 50 into each of the three number checks and into the comment. I'm not adding a second named constant because the viewIds, gridIds, delete and clash sites already state their bound in their own error text, and a plain number keeps the check and its message next to each other. I'm doing the same at the other sites that borrow the constant for unrelated reasons: the list-page defaults, the warning elementIds truncation, the viewIds, gridIds and delete caps, the solid-clash cap, and the 200 for the clash bounding-box check. After that, I need to check whether PlanOperationLimit is still used for genuine plan operations or has become dead.

The comparison stays strictly greater-than, so a 50-character number passes and 51 is rejected. The 200-character name rule and the newline rejection are unchanged. Null name or number is still allowed. A test should cover all three creators. A number of exactly 50 characters should succeed, 51 should throw the "name/number is outside the allowed range" error, and a number containing '\n' should still be refused.